The root folder information dialog in the file storage plugin no longer builds against the reworked plugin and file storage core. It still reaches for the old static file storage form, its selected-folder login, the index-based quota and notification lists, the old member-of-institution array and the old name of the root folder notification form. None of these exist in that form any more. I want the dialog working on the current API. It must again show the login, real name and role for the selected root folder, and it must open the notification settings for that account. Users rely on this dialog to see who owns a storage area.

Today the form fills its labels by walking `PluginClass.FileStorageForm.FileInformation.QuotaList` by index and casting each item to `QuotaEntryClass`. It keeps the entry whose login matches `PluginClass.FileStorageForm.SelectedFolderLogin`. For a login other than the current user's, it then walks `MemberOfInstitutionsList` on `Webweaver.MainForm.WebweaverConfiguration` to find the full name and role type. The notifications handler does the same kind of index walk over `AllNotifications` with `RootNotificationClass` casts. If nothing matches, it falls back to the static `WebweaverFileInformationClass.GetRootNotificationSettings`. Every one of these entry points went away with the core rework, so this file simply stops compiling.

The other forms in the plugin are moving to the same shape, and I'll follow them. The file storage form is reached through `PluginClass.GetFileStorageForm()` instead of a static field. The selected login is `SelectedRootFolderLogin`. Collections are dictionaries whose `Values` I enumerate with typed `foreach`, so the casts go away. The search form already does exactly this with `RootNodesDictionary`. The quota entries are typed `QuotaEntry` and now come from `QuotaEntryData.QuotaList`. Notifications come from `FileInformation.AllNotificationsDictionary` as `RootNotification`. The institution members come from `ConfigurationClass.WebweaverConfiguration.memberOfInstitutionsList` as `MemberOfInstitutionEntry`. Looking up the settings file is now an instance call on the form's `FileInformation`. The notification dialog class is now named `RootFolderNotification`, matching the rename pattern used for `EnterDescription`.

I'll add usings for `PriveTix` and `MideTec`, since the new types probably live there. I'll also add an alias that pins `PluginClass` to `Plugin.PluginClass`, as the search form does. That alias is probably needed because one of the newly imported namespaces also exposes a `PluginClass`, and without it the name would be ambiguous. I could have cached the result of `GetFileStorageForm()` in a local. I'll keep the repeated calls instead, to stay consistent with the neighbouring forms and keep this a mechanical port. I leave the current-user branch alone: it still uses `Webweaver.MainForm.WebweaverConfiguration.Username`, `UserNameInReality` and `UserRoleId`. Whether those members survive the rework still needs a look, along with the resource keys, which stay as they are.

Enumeration order changes from list index to dictionary order. That doesn't matter here, because both loops select by login and don't depend on position. The notification loop still returns on the first match, so duplicate logins behave as before: whichever comes first opens. The fallback path only runs when no in-memory notification matches, and it only opens the dialog when the settings call returns something non-null. Both of those stay the same. The notifications button stays disabled when the selected root folder belongs to the logged-in user.

Other files need matching work. `RootFolderNotification` must actually carry that name and still expose `SetForm(string)`. `FileInformation` must offer `GetRootNotificationSettings` as an instance method and `AllNotificationsDictionary`. `QuotaEntryData.QuotaList` must be a dictionary of `QuotaEntry`. I expect those to land alongside this, but I'll confirm they compile together.

A test should cover four cases. First, open the dialog for a foreign root folder and check that the login label, the real name taken from the member list, and the role all appear. Second, open it for the user's own folder and check that the real name comes from the configuration and the notifications button is disabled. Third, with a stored notification for the selected login, the notification dialog opens for that login. Fourth, with no stored notification but existing settings, it still opens, and with neither, nothing opens.